The test helper that imitates how GridClipboard pastes a cut only knows one source range: it always cuts A1:A3, without transposing. Because of this, the tests for cutting whole columns, whole rows and a transposed block each repeat the selection setup and the Paste call themselves, with their own PasteInfo. I want every cut-paste in these tests to go through one shared helper, with the source, the target and an optional transpose as parameters. The tests should be shorter and more consistent. Their assertions and what they exercise stay the same.

Today the helper PasteCut takes a worksheet and a target address. It selects the target with sheet.GetRange(target) and then pastes sheet.GetRange("A1:A3") with a PasteInfo built from RangeFunctions.ApplyValueAndFormulaAndStyleRecord, transpose false and the cut flag true. Its summary says this is how GridClipboard pastes a cut: the projected target is selected, and then the cut range is pasted onto it with the cut flag. Two tests fit that fixed shape. One pastes to C1:C3 and the other to A2:A4, an overlapping move down by one row.

The other cut scenarios don't fit, so they spell out the same steps inline. The whole-column test builds a local `cut` PasteInfo, selects C:C and pastes A:A. After Undo it reuses that local to select 4:4 and paste 1:1. The transposed test selects H5:J5 and pastes G1:G3 with a fresh PasteInfo whose transpose argument is true. All three follow the same sequence as the helper: set the selection, then call Paste with the cut flag. Only the source and the transpose value differ. That is why they couldn't use the helper.

My approach is to widen the helper. It will take the cut range as a string, the target as a string, and a transpose bool that defaults to false. The PasteInfo it builds passes the transpose value and keeps the cut flag true. I considered the other option the code hints at, which is a shared PasteInfo field reused by the inline calls. I rejected it because the selection step would still be copied at every call site. Keeping the selection inside the helper means every test pastes a cut the same way the summary describes. The default for transpose keeps the common calls short, and only the transposed case has to pass true.

Next I rewrite the callers. The two existing ones now pass "A1:A3" explicitly, so their behaviour is unchanged. The whole-column case becomes PasteCut(sheet, "A:A", "C:C"). The whole-row case after Undo becomes PasteCut(sheet, "1:1", "4:4"). The transposed case becomes PasteCut(sheet, "G1:G3", "H5:J5", true). The local `cut` variable goes away. Each call builds the same PasteInfo arguments that the inline code used, so the Undo path behaves as it did before: the undo happens between two pastes that each had their own selection.

One thing to check is the argument order. The old single string was the target, so every old call needs the source added in front of it. A call that ended up swapped would paste in the wrong direction and still compile. For the call that used to take only the target, A2:A4 must stay the target and A1:A3 the source. The expected value array {null, 1, 2, 2} there only holds if the paste really moves down.

No assertion changes. The tests still check the same things. In the transposed case, values 1, 2, 2 land in H5:J5, the formula becomes =H5*2, and the dependent G1+10 evaluates to 11. In the whole-column case, dependents are rewritten to =C1+SUM(C:C), and =SUM(1:1) stays put on a column cut. After Undo and the row cut, =SUM(4:4) and =A4+SUM(A:A) appear. If these all still pass through the single helper, the refactor has kept the behaviour. The helper's doc comment stays accurate because it already describes the general steps, not A1:A3 in particular.